The mount point code still depends on the agent's own CydaTraAgent.Base pieces: it uses ToolKitConfig for the temp folder location and L10N.Localize for the error dialog text. These agent-local helpers are being phased out in favour of the shared Externals/DevKit equivalents. The mount point should build against those shared pieces and behave the same way.

Right now this file imports CydaTraAgent.Base for two things. It builds the per-volume TempFolder from ToolKitConfig.Instance.AgentTempFolder plus the sanitized VolumeLabel and the drive letter. It also localizes the "DatasetManagerDelegateUpdateFailed" title through L10N.Localize when a dataset update fails. The storage types now live under Externals.Datasets.Storage, no longer CydaTraAgent.Externals, and the sibling mount point file is moving its usings that way too. So I want this file off the agent-specific base as well. My plan is to build the temp folder from Config.Instance.tempFolder(), look the string up through DevKit.L10N.Localized.String, and import Externals.Datasets.Storage. I'd rather point at the shared sources than keep a thin shim in CydaTraAgent.Base, so the old helpers can be dropped.

One thing I still need to check is whether Config.Instance.tempFolder() returns a path without a trailing separator, as AgentTempFolder probably did. Otherwise the "\\" join would double it. The dialog still shows while _Lock is held, so the comment about other locked members waiting stays true. A test should check the resulting TempFolder path for a label with invalid characters. It should also check that the localized error title still resolves.